Under Mono, when a user types a line in the grid's new-row line and the line gets committed, by ending the edit or by the grid losing focus, the current cell jumps to the fresh new-row line. .NET leaves it on the line just typed. Callers that look things up and then write into the current cell end up writing to the wrong row. The grid should behave the same as on .NET.

The custom grid class passes EndEdit and OnLeave straight to the base DataGridView. On Mono, committing a row typed in the new-row line moves CurrentCell down to the next new-row line. On .NET it stays where it was. Helpers such as Auto_NewRow, and callers that write lookup results into CurrentCell, assume the .NET behaviour. The fix is to remember CurrentCell before the base call and restore that row and column afterwards if the row index has changed. I shadow EndEdit, because it is not overridable, and I override OnLeave. Both go through one shared restore routine.

The restore has to be guarded. It does nothing if the saved cell was Nothing, if there is no current cell afterwards, or if the saved row index has gone negative or reached Rows.Count. It also only acts when the row actually differs, so .NET behaviour is unchanged. Shadowing only takes effect when EndEdit is called through this type, so call sites that hold a plain DataGridView reference probably need a look. A test should type into the new-row line, call EndEdit and leave focus, then check that CurrentCell.RowIndex is still the committed row.